Tests that use the field-setup helper get the player only after the scene is already built and its first step has run. So no test can put the scene into a particular state beforehand. Such a state could be a gun model already active, or a HUD button untagged. Tests need a way to adjust the player's scene before that first step, so start-up behaviour can be checked.

Today PlayerOnField sets the chapter and mission, then builds the game state, music and player inside one build callback. After that it steps the engine once and returns the player. By the time a test holds the player, Awake and the first frame have already run. The cases I want to cover depend on what that first frame finds. One is a gun model already shown being taken as selectedGunModel while the other is hidden. Another is a pad submit with no tagged start button.

I'll add an optional callback parameter that defaults to null. It gets invoked with the player inside the build callback, right after Mission.Player, so it runs before Engine.Step. Existing callers keep working unchanged. Changing the returned object afterwards is too late. Splitting the helper in two would push the step bookkeeping onto every test. The tests should pin down that a gun model active at start becomes the selected model and the other is hidden. They should also pin down that submitting on the pad with no tagged button logs no errors.